When a NetIO power switch accepts the TCP connection but then never answers, calls that set or read an outlet state hang forever. The timeout passed in when the instrument is created is accepted but has no effect. Any failure other than a socket error also leaves the connection open. A silent or broken device should make the call fail after the configured timeout. The connection should always be released so later calls are not disturbed.

Right now the constructor takes a timeOut argument but never stores it, so nothing uses it. ConnectToNetIO builds a TcpClient against m_IP and m_KShellPort and takes its stream with the default timeouts. That means a read on a device that accepts the connection and stays quiet blocks with no limit. SetState and the getter each open their own session. They wrap only SocketException, so a bad reply or an unreached state leaves as a plain Exception with the socket still open. I'll keep the timeout in a field and apply it to ReceiveTimeout and SendTimeout as soon as the client exists. That puts the limit on every read and write in the session, which is simpler than threading a deadline through each read.

For cleanup, I'll add a finally block that closes m_TcpClient in both methods. Closing it handles the normal quit path, the wrapped socket error and the plain exceptions. I'll update the doc comment to say the socket is closed either way. If the connect itself fails, the field may still hold an earlier, already closed client, and closing that again should be harmless. A timed-out read probably surfaces as an IOException rather than a SocketException, so it isn't wrapped, and that matches the doc comment. I'm not changing that here. A zero TimeSpan would mean an infinite wait to TcpClient, which is worth remembering. The test should start a listener on the loopback port that never replies and call Connect with a one-second timeout. It should then assert that the task faults well within ten seconds instead of hanging.